When a formation is created and immediately told to move in the same frame, the move order is lost or the formation never settles on its target. Units should travel together to the target, each end on its own grid point, and the group should be freed when disbanded.

The Formation prefab is built with a Seeker, an AIPath and an AIDestinationQueueSetter. Today Move_To passes the target straight to the queue setter only once m_FirstStart is set; when the formation was created this frame and its components have not run Start yet, it keeps the target as m_Pending_Destination. That first destination is sent to the queue setter in Start_Serialized. Deferring it until Start_Serialized and sending it only once m_FirstStart is set fixes the ordering, but that work lives in the Formation class. The prefab still uses AIPath's default endReachedDistance. That is probably too loose for the formation to stop close to the exact target that a test checks within 0.1.

So in the prefab builder I set endReachedDistance to 0.05, just after wiring m_Destination_Prefab. I do this here, not in Formation code, so every formation instance gets it. The test spawns three soldiers and creates a Formation_Box, then moves it and checks several things: the formation reaches the target, each unit reaches its own distinct grid point, and disbanding destroys the formation and clears each unit's m_Formation.